The ChemDraw control's interop interfaces expose almost nothing but methods. A caption, a TLC plate, a lane, the collections of lanes, plates, captions and styles, and the menu-style command objects all lack their properties. From .NET, with this library alone, I can't read a caption's Text, a collection's Count, a plate's origin and solvent-front fractions, or a command's Checked and Enabled state. Code that uses these objects has to fall back to late-bound reflection or can't be written at all. I want these properties declared with their proper types and dispatch ids so they can be used directly and strongly typed.

The interfaces in this file are mostly methods today. TLCLane has AddSpot, TLCPlate has AddLane, and Caption has the shared object methods such as MakeObjectTag. The collection interfaces (TLCLanes, TLCPlates, Captions, Styles, and the short-indexed collections with Add and Remove) offer little beyond Item. The command interface has only Execute. None of them declares the properties that ChemDraw's automation model exposes on these objects: Count, Parent, Application, Text, Bounds, Caption, Checked and so on. Any caller who needs those values has no typed way to reach them.

The fix I'm choosing is to declare the missing properties on each interface, each with its own DispId except on the Styles collection. The other collections get Application at 1, Count at 2 and Parent at 3. The drawable objects get the common set: Parent at 4, Color, Selected, Visible, index, Settings, Bounds, Position, the extents Height through Right, Group, Fragment, ObjectTags, ChemicalWarning and Annotations. After that come each type's own members starting at 101. For a caption those are Text, Styles, Angle, WrapWidth, Justification and the font fields. For a plate they are the four corners, OriginFraction, SolventFrontFraction and the Show* flags. A lane gets Spots at 101. Highlighted at 2 and ID at 3 round things out. I'm not routing these through a generic property-by-name helper, even though the code's existing DispId-tagged style would allow it. That would give up the strong typing callers are asking for. Explicit declarations also keep the interfaces in line with the rest of the library.

Types have to match what the control actually returns. Colors are uint. Caption.LineHeight is int while the extents are double. The command's index and CommandID are short, as is Count on the short-indexed collections, because their Item takes a short. The other collections use int. The Caption and TLCPlate members refer to Settings, Rect, Point, Group, Atom, ObjectTags, Annotations, Styles, TLCLanes, CDJustification and CDFontStyle. Those types need to be available in the same namespace for the interfaces to compile.

Some edge cases need care. Several properties are read-only in the automation model: Bounds, the extents, ChemicalWarning, IsEmpty, IsCharge, ID, Count and Parent. I'm declaring those with only a getter, so callers can't compile an assignment that would fail at runtime. The Styles collection's three new members currently carry no DispId attribute. I need to confirm the dispatch ids resolve correctly there, or give them explicit ids like the other collections. These are dual interfaces, so I also need to check the member order against the control's type library, because early-bound calls depend on that layout and not only on the dispatch ids.

The concrete classes have to change too. The settings class, the caption class, the captions collection class and the other implementing classes each need matching public virtual extern properties with the same DispIds. Those are being added alongside this change. Any implementing class I miss would fail to compile against the extended interfaces, so I need to check every implementer of these interfaces in the project.

A test should use reflection to check each interface. It should confirm that every new property exists with the expected type, getter/setter shape and DispId. Examples are TLCLanes.Count as int at 2, Caption.Text as string at 101 with a setter, and the command's CommandID as a read-only short at 7. The same checks should run on the implementing classes. Where ChemDraw is installed, a live test can add a caption, set and read back Text, and read Count on the captions collection. It can also set and read back OriginFraction on a plate.